The sort handlers in the grid screens carry casts that add nothing. The result of GetDefaultView is cast to ICollectionView, which it already is. SourceCollection is cast to DataView before being handed to DataContext. This noise should go, and sorting should keep working exactly as it does today.

Today the handler takes the default DataView of the first table and asks CollectionViewSource.GetDefaultView for a view over it. It clears that view's sort descriptions, sets view.Sort from _sort, and then assigns the view's SourceCollection back to this.DataContext. The comment says the grid's ItemsSource is bound to DataContext, so this assignment is what refreshes the rows. GetDefaultView already returns ICollectionView, so the explicit cast is redundant. DataContext is typed object, so casting SourceCollection to DataView first only adds a runtime type check. I drop both casts. I keep the assignment and the local names, because the refresh depends on it.

SourceCollection should be the same DataView we passed in. The only behavioural difference is that a non-DataView would no longer throw InvalidCastException, and that case probably cannot arise here. The other handler, built on cv and DV, has the identical DataView cast, so I remove it there too for consistency. A test should check that after sorting, DataContext is still the very same DataView instance, that its Sort equals _sort, and that the direction toggling still behaves as before.